The market item detail screen never talks to the server. Opening a listing shows the view, but no detail request goes out, so the fields keep stale values. Pressing Buy does nothing at all. Opening a listing should fetch its details, and Buy should actually purchase it.

Right now ShowById only stores the id and shows _View, and its own comment says the detail fields wait for OnResponse. Nothing triggers that response, though. Buy is an empty method. The other market screens (the relist view, the available-props view) and PayController have the same gap. So I'm adding operation codes for the detail, buy, list, sell, relist, retrieve and pay requests to OperationCode, and I'm wiring each screen through NetworkFactory.SendOperation.

Here ShowById sends GetMarketItemDetailResponse with the id before showing the view. The request goes out first, so the reply can land while the view is opening. Buy sends BuyFromMarketResponse with the stored Id. The reply handlers should take care of filling the fields and closing the view. I update the doc comment to match.

A test should check three things. The sent parameter equals the listing id for both calls. The reply fills SellPrice, SellAmount and Name. A buy reply hides the detail view.